In the printed PDF invoice, the Unit column of each detail row shows the detail's color where it should show the item's unit of measure, such as "bag". Readers of the invoice get the wrong information. The column should show the unit recorded for the item, and stay blank when there is none.

Right now each detail row in the table is built with AddRowWithCells, and the fourth value passed is ConvertUniToZg(detail.color). The test calls that column Unit, so the invoice prints a color under that header. The unit belongs to the item, not the detail, so I look it up in Item_Dict by detail.itemid.Value and take its unit. If Item_Dict is null or has no entry for the id, I pass an empty string so that printing still works. The existing comment already warns that itemid.Value throws when a detail has no item id. The price and amount formats have that same dependency, so this lookup brings no new failure.

The test should give Coffee the unit "bag" and leave Tea without one. It should then check that the text reads "Coffee beans", then 1, then "bag". That pins the column order and shows that the unit comes from the item.